The win streak window scrolls to the wrong reward because the scroll index is taken from the full table, not the filtered list the window shows. A reward entry with no reward data also breaks the item setup. The window should scroll to the current streak entry and cope with a missing reward.

The window builds wlist by filtering winstreakarr down to entries whose number is above zero. It then computes findex by searching the unfiltered winstreakarr for the entry matching wnum, and that index goes to ScrollWrapHorizontal. Whenever the table holds entries with number zero or below ahead of the match, the position is off, so the scroll lands on the wrong item. It may even pass the early-return check when it should not. The fix is to search wlist itself, because its indices are the ones the scroll and the item callbacks use. It stays -1 when nothing matches, and the early return for values below 3 still covers that case.

In the item setup, when rp is null the code logs and then goes on to call rp.GetSAPath(), which fails. I return right after the log. I also clear btn.onClick first, so a reused item does not keep a stale handler from another entry. A test should check that the scroll targets the matching wlist position when the table has filtered-out entries. It should also check that an entry without reward data sets up without error and has no click handler.